When one enemy is removed, or all enemies are destroyed, the enemy sprites go away but their collision rectangles stay registered with the shape manager. They linger as invisible or leftover boxes. Removing or destroying enemies should fully clean up their collision boxes too.

Right now the single-enemy removal finds the bot's index, then removes that index from both enemyList and mCollisions. That keeps the pairing aligned. But the AxisAlignedRectangle itself is never taken out of ShapeManager. DestroyAll calls SpriteManager.RemoveSpriteList on the enemies and then clears both lists, so again every rectangle stays registered. Once the list forgets a rectangle, nothing holds on to it that could ever unregister it. In the single-removal path I need to grab mCollisions[index] before the RemoveAt calls, then hand it to ShapeManager.Remove. That way I am removing the right rectangle and not whatever has shifted into that slot.

In DestroyAll I walk mCollisions from the end and remove each rectangle from ShapeManager before the Clear calls. I don't remove anything from the list while I walk it, so the direction barely matters. I'm leaving the sprite removal as it is.

A test should check that after removing one enemy, its rectangle is gone from ShapeManager and the other rectangles are still there. It should also check that DestroyAll leaves none of this class's rectangles registered.